When extracting an encrypted zip item into a seekable stream, a wrong password followed by a retry leaves the partial output from the failed attempt in the stream. The retried extraction then writes after or over that leftover data. Each retry should start from a clean output, so a successful retry produces exactly the item's contents.

Right now the extraction loop in ZipArchive allows password retries, but only for encrypted items whose result is counted. When a ZipException is caught and the password callback supplies a new password, the loop decrements attempts and continues. Nothing undoes what the failed attempt already wrote into dataStream. A bad password can get partway through the decryption or decompression before it fails, so some bytes are probably already written. The next attempt then appends to them, or leaves a longer, corrupted result.

My fix is to record the stream's position before the loop starts, but only when CanSeek is true; otherwise I store -1. Before each retry I seek back to that position and truncate with SetLength, so the stream holds nothing from the failed attempt. I go back to the recorded position instead of 0 because the caller may have data earlier in the stream that must stay. Non-seekable streams can't be rewound, so they keep today's behaviour. SetLength also needs the stream to be writable. That should hold for an output stream, but a seekable stream that refuses SetLength would throw, and that case is worth checking. A test should use a MemoryStream with some existing prefix bytes, give a wrong password and then the right one, and check that the stream contains the prefix followed by exactly the item data.